The multipart parsing code uses numbered names for its boundary strings, _multipartBoundary2 and _boundary1, which say nothing about how the variants differ. Readers have to trace their construction to see that one lacks the leading CRLF. Give these fields descriptive names so the framing logic reads clearly and is easier to maintain. The parser's behaviour must not change.

The request class builds two boundary strings when it parses the Content-Type header. _multipartBoundary is "\r\n--" + boundary + "\r\n\r\n", and _multipartBoundary2 is the same string without the leading CRLF. The framing loop uses only the second one. It returns early when buffer.Size is at most its length, encodes it to ASCII for the index search, computes messageLen as indexes[1] minus its length, passes that length as the body offset to ProcessMultipartMessage, and keeps the trailing boundary when the buffer ends exactly at posOfFullMessageEnd plus its length. The "2" suffix hides the one fact that matters here: this variant has no CRLF in front. I'll rename the field to _multipartBoundaryWithoutCrLf where it is declared and assigned, and at every use in this loop. In the client class, _boundary1 and _boundary1Bytes become _boundary and _boundaryBytes. SetBoundary, CheckBuffer and CheckBufferOptimized reference them, so those change too.

This is purely a rename. The comparisons, offsets and string contents stay the same, so no edge case changes. The field is protected, so any subclass that touches it has to be updated. I'll search the project for leftover references so the build stays clean. For tests, the existing multipart parsing tests should pass unchanged. If there is no coverage yet, the case worth pinning is a buffer that holds one complete message followed only by the next boundary, because that is where the length arithmetic lives.